For this parts command, users should be able to specify a part by D1 alone, with D2 being optional. Today the form rejects input when D2 is empty or zero, even for a same-diameter part. When D2 is not in use, lookup should treat both diameters as D1.

Right now the part lookup always builds its key from comboBoxD1 and comboBoxD2, in D1, D2 order, and passes it to GetPartsItem. Validation always adds "D2(直径)" to the error list when comboBoxD2 is empty or its ValueDouble is not above 0.0. So a user who only cares about one diameter has to type the same value into D2 by hand. The form already has checkBoxD2. I'll use it as the switch rather than inferring intent from whether D2 happens to be blank, because an empty D2 should still be an error when the user has said D2 applies.

When checkBoxD2 is unchecked, I'll add D1's value a second time to the lookup key, so GetPartsItem still receives two values and its expectations don't change. The D2 check will only run when the box is checked. I still need to confirm that checkBoxD2's default state and any enabling of comboBoxD2 fit this behaviour. Tests should cover three cases: unchecked with D2 empty passes validation and looks up {D1, D1]; checked with D2 empty or ≤0 still reports D2; and checked with a valid D2 uses {D1, D2}.